The document printing form has fields for each of its table records: the operation record, the lookups hung off it, and the administration parameters. Nothing gives these fields a value before the form uses them. Field registration, wiring the update handlers and loading the lookups all reach into them. The administration-parameters field is also typed against a Model class rather than the table layout the other records use. I want the form to build and open with every record in place, with the firm parameters read like any other table row, so a document can be printed without failing at start-up.

Today the form declares tableAMDokOper and the linked records (tableAMNKaSTraLink66 through tableAMRodzDzLink206) only as public fields with no initializer. Unless some other code assigns them, each starts out null. The constructor runs InitializeComponent, stores the parent, then calls RegisterFields. After that, the update handlers such as Update_SyZakTableAMDokOper call LoadTableRow128tableAMSZakl and its siblings, which probably read and write those objects. So the first touch of any of them is likely a null reference. viewMagicAdmParamLink109 is also typed as Model.ViewMagicAdmParam, while every other record is a RalsaDex table class.

My fix is to create each record where it is declared. C# runs field initializers before the constructor body, so every record already exists by the time RegisterFields and the event wiring run, and I don't have to worry about ordering inside the constructor. I could allocate them lazily in DataInitialize or in each LoadTableRow method. That would leave a window in which registration or handler subscription sees null, and it would spread the same null checks across many methods. I also retype viewMagicAdmParamLink109 to RalsaDex.ViewMagicAdmParam. That class follows the Table* layout, with the Firma1/Firma2 fields, Read*/Register* methods bound to the table name "MagicAdmParam", and eventUpdate_* events, so the form treats it like the others. Its other callers, which its own documentation names as FenvoTra and PlusiStopka_wydruku_WYDRUK, probably need the same retyping, and any remaining use of the Model type needs a look.

One edge case matters. Links 128/149, 134/155 and 141/162 share a type, but they are separate lookups and must stay separate instances. Sharing one object would let a load for one link overwrite the other. Each declaration therefore gets its own new object. The DataEngine members such as DataSource206tableAMRodzDz stay as they are.

A test should construct the form with a parent and confirm it does not throw. It should check that every record field is non-null and that the paired same-type links are distinct objects. It should also check that the MagicAdmParam fields land in the registry under "MagicAdmParam". Finally, changing a key on tableAMDokOper, such as SyZak, should trigger the reload of the dependent lookups.